The header comment on the DiscoveryGate web reference file refers to other parts only as "001" and "003" and to "003's DGServiceHelper". A reader cannot tell what those labels mean. The comment should name the actual pieces it relies on, so maintainers know where the rest of the proxy lives.

The leading comment says which parts of the wsdl.exe output this file holds and which parts live elsewhere. It uses opaque labels to do that: "neither 001 nor 003", "003's DGServiceHelper", and "the proxy classes of 001 and 003". Nothing in the namespace or the code explains those numbers. I am fairly sure they mean the other files of the DGWeb reference and DGServiceWrapper.cs. I will replace each label with the real name: DGWeb's other files, DGServiceWrapper.cs, and DGServiceHelper on its own.

Only the comment changes. The namespace Seltezo.Draw.StructureResolver.NameService.DGWeb.com.discoverygate.www and the using directives stay as they are, so there is nothing to test. I should still check that DGServiceWrapper.cs really is the file that defines DGServiceHelper and proxy classes under that name. The sibling files probably use the same numbered labels in their headers, so they need the same renaming to keep the cross-references consistent.